The mission generator still builds its database queries by gluing values into the SQL text: the customer ID and the sentence structure ID are appended directly, and sentence parts are fetched with a hand-assembled ID list. Elsewhere in the game, queries now pass their values to the connector separately from the SQL. This generator should do the same, so that query text and values stay apart everywhere and one style is used throughout. Missions must keep generating exactly as before: the same customer, structure choice and sentence text.

Today GenerateMission loads the customer with "WHERE ID == " plus customerID, and loads the parts with "WHERE StructureID == " plus structure.id. GenerateSentence builds an "ID IN (...)" list by joining partIDs, runs one query, then calls parts.Find for each ID to keep the order. The connector's SendQuery probably accepts the query plus a params string array of values for "?" placeholders now, since the news generator and the office code are moving to that form. So I'll replace each concatenated value with a "?" and pass customerID.ToString() and structure.id.ToString(). The module filter 'GenericMission' is a fixed literal and can stay inline.

The IN list is the awkward part. Its number of values varies, so one placeholder isn't enough. I could generate one "?" per ID and pass the whole array, but running one "WHERE ID == ?" query per ID is simpler. It also returns the parts in partIDs order without the Find step. The news generator does the same thing, so both stay in step. The cost is one query per part instead of one in total, which is fine for a sentence's few parts. If an ID is missing, the code now fails on [0] of an empty list rather than with a null from Find. Either way it is an error, just a different one.

The values bound are strings, while ID and StructureID are probably integer columns. SQLite usually applies column affinity when comparing, so '5' should match 5, but I should check that. A test should pin it down: a generated mission has the expected customer and a non-empty sentence whose words come from the chosen structure's parts, in order. A full game-day run that creates missions would exercise this path.